The number of chefs per restaurant is hard-coded as 4 in the chef card UI and in the other places that compute chef indices. Changing the roster size means finding every literal 4, and missing one gives wrong chefs or out-of-range errors. The count should come from one shared place.

In ChefsUI, Awake sizes the static instances array to 4, and both the unlock check and Refresh compute the flat chef index as scenario times 4 plus the slot index. The same multiply-by-4 appears in the game-over helper slots, in the new-chef notification loop in GameControl, and in the kitchen debug menu. The chef array is laid out flat, one block per scenario, so every one of these must agree on the block size. I want a single value, GeneralStats.chefsPerRestaurant, and every site reads from it. A local constant in ChefsUI would only move the problem, because the other classes index the same array.

The slot index still has to stay below that count, or Awake goes out of bounds. The comments that say "four" describe the current value and can stay as examples. A test should check that scenario s, slot i maps to s times chefsPerRestaurant plus i, and that the instances array length equals chefsPerRestaurant. The hard-coded language count in Options (the loop bound 10 and the modulo 10) has the same problem and gets the same treatment with Localization.langCount.